Direction and facing checks across the character, attack-decision and weapon code compare `direction` and `directionTower` against a bare `-1`. Nothing in those comparisons explains which side `-1` means, so it is easy to misread or get backwards. These checks should read as named directions while every unit and projectile keeps behaving exactly as it does now.

In AttackCharacterDecide, both the interpolation/position logic and the overcoming check branch on `mine.directionTower == -1`, and the x comparison between `mine` and `other` flips with that branch. The same raw `-1` shows up in many places: knockback in CharacterBehaviorController, projectile scale flips in several weapon controllers, and movement in MoveToTowerAction. Several of them carry comments explaining that -1 means moving toward +x. I want these comparisons to use `DirectionCharacter.LEFT` so each check names its side. Introducing separate booleans or an enum type would mean changing the fields' types and every assignment, which is a larger step. A named constant with the same value keeps the fields and the `int dir` parameters as they are.

The constant has to equal -1 exactly, or every one of these branches silently inverts. I still need to check where `direction` and `directionTower` get assigned. The other literal comparisons in files I'm not touching here should switch to the constant too. A test should pin that `DirectionCharacter.LEFT` is -1, and that for a unit with directionTower -1 the overcoming check still returns true when its x is greater than the other unit's.